UnloadDevices ignores the timeout the caller passes and always waits the full maximum delay. When the wait expires, the polling worker keeps running, and its late completion signal can wrongly answer the next unload request. Calls should honour the given timeout, and each call should report only its own result.

Right now the worker polls for _timeOutInSeconds, which is readonly and fixed at MaxDelayInSeconds, so the timeout passed to UnloadDevices never reaches it. WaitOnState then waits on _finished for MaxDelayInSeconds, which the old comment puts at a maximum of 80 seconds. Both clocks run for the same length, so the wait can give up just before the worker's last poll. That worker then sets the AutoResetEvent with nobody waiting. The signal stays set, and the next WaitOne returns at once and reads a _stateReached that belongs to the earlier call.

I am making _timeOutInSeconds writable and setting it from the caller's timeout before the worker starts. WaitOnState will then wait on _finished with no limit, because the worker always signals after its last poll, at most one poll past the timeout. This keeps every signal paired with its own wait. Racing two timeouts would still leave the stale signal possible. I also dispose the old BackgroundWorker and the Process objects, since each call creates new ones. The test sets the status to "Acquiring" and checks that UnloadDevices(1) returns false in under 20 seconds. It then sets the status to "Idle" and checks that the next call succeeds on its own poll, not on a leftover signal.